The table button's markup building (units, spacing, header cells, alignment, the encoded title) can only run after a WPF table dialog returns true. So none of it can be checked by a unit test, and it cannot run at all on Mono, which has no WPF. The image button is tangled with its dialog in the same way. I want the TABLE markup to be producible straight from a set of table settings, without any window. I also want the WPF dialog types kept apart from the editor's other logic, so that on Mono the editor only fails when a user actually asks for one of these dialogs.

Today TableButton_Click does everything in one body. It constructs Evdanix.Controls.Html.TableDialog, calls ShowDialog, and checks the nullable result with GetValueOrDefault and HasValue. Then it reads TableSettings from GetTableSettings, builds the width, height, spacing, padding, border, title and align attributes, loops over rows and columns appending fragments from StringTable.se, and finally calls PasteHtml. ImageButton_Click works the same way with ImageDialog(hostForm) and bed(). The markup logic only ever runs behind a modal window, and every method body that mentions these dialog types needs WPF loaded.

The need is twofold. I want to test the table markup directly, and on Mono I want any failure to stay inside the narrowest possible method, the one the user triggers by asking for a dialog. I will split the table path into three parts. A private static method creates and shows the table dialog and returns the settings, or null unless ShowDialog returned true. An internal static method turns a TableSettings into the TABLE string. The click handler becomes a null check plus PasteHtml. The image path gets only the first part: a static method takes the host form, shows ImageDialog and returns bed() or null. The IMG-building code stays in ImageButton_Click and now runs on the returned item. Both dialog helpers get MethodImpl(NoInlining), which needs System.Runtime.CompilerServices. That way the JIT never folds the WPF references into the handlers.

I could instead catch the load failure in the handlers, or put the dialogs behind an interface. Catching hides the problem without isolating it. An interface is more machinery than two call sites need. The click handlers already divide naturally into "ask the user" and "build HTML", so I will move the pieces along that line and keep the result check exactly as it is.

The markup method has to produce exactly what the handler produces now. Width and height always carry their unit. Spacing and padding share one format string, and the unit is appended only when the value is positive, so 0 gives "0". The title attribute appears only for a non-empty title and goes through HtmlText.jz. The align attribute is left out for TableAlignment.Left2. With zero rows the element is empty, and with zero columns the rows hold no cells. For the header layout, a top-row option fills row 0 with header fragments. A left-column option puts one header fragment in column 0 of the other rows and uses continue so that column gets no plain cell. Since the method is internal, the test project probably needs access through InternalsVisibleTo, and that still needs a look.

The test builds a TableSettings with 3 rows, 2 columns, TopRowAndLeftColumn, Center alignment and a title containing quotes and angle brackets. It should expect the string to start with width="100%" for the relative unit and height="50px" for the absolute one. It should expect the border, align and encoded-title attributes in that order, a closing TABLE tag, three row fragments, four header fragments (two in row 0, one in each of the other rows) and two plain cells. It counts fragments through StringTable.se rather than writing their text out.

The test then switches to LeftColumn, Left2 and a null title. It should find no align or title attribute, three header fragments and three plain cells. That pins down both the per-row header logic and the attributes that are left out.